Radio detection command messages from the cable locator fail to parse, or parse to wrong numbers, on machines whose regional settings use a comma as the decimal separator. Frequency and the F1–F6 readings should be read the same way on every machine, whatever its culture settings, so that measurements stay correct for all users.

RadioDetectionCommandFormat1Version1 splits the incoming message and turns fields into numbers. Frequency and F1 through F6 go through float.Parse with no culture argument, so they follow the current thread culture. The device probably sends values like "33.0" with a dot. Under a culture such as German, where the dot is a group separator, that text either throws a FormatException or quietly turns into a much larger number. That is a real measurement error that can pass unnoticed.

I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and import System.Globalization. I prefer this to changing the thread culture or swapping characters in the string, because it is local and needs no knowledge of the user's locale. The int.Parse calls for Version and Index stay as they are, since plain integers parse the same across common cultures. The string fields are not affected. Any code that builds these messages or formats them back to text still needs a check for the same issue. A test should set the current culture to one that uses a comma, such as de-DE, parse a sample message with dot decimals, and assert the exact Frequency and F1–F6 values.